When a new list of items is assigned to the document view, the local paths it keeps for those items are emptied and never rebuilt. The view then shows missing or stale local-path information until something else refreshes it. Assigning a list should leave local paths matching that list, just as the file totals already match.

Today the setter copies the typed list into an ArrayList, clears m_localPaths, assigns ModelData and then recomputes the status text from GetFileTotalsLabelString(). Clearing is the wrong move. The old paths go away, but nothing fills in paths for the new items, so any column or action that relies on m_localPaths probably sees nothing for them. The totals get recomputed right after the assignment, and the local paths should get the same treatment.

I'll replace the Clear with a call to RefreshLocalPaths() placed after ModelData is set, so it works from the new list and not the old one. I still need to check that RefreshLocalPaths clears stale entries itself, and that it copes with an empty ModelData when the value is null. A test should assign a list and check that each item's local path is present at once, and that reassigning drops paths for items that are no longer in the list.